In the template manager's context menu, "Apply to Selection" stays enabled while an apply or sync is still running. A user can start a second apply on top of one in progress. The menu item should be disabled whenever a long operation is underway, as well as when nothing is selected.

Right now the context menu builds "Apply to Selection" with IsEnabled set from CanApply alone. CanApply covers whether a template is selected and whether a local photo is selected in the main window. It says nothing about work in flight. The window already has a _busy flag, probably set while ApplyToSelectionAsync or a sync runs. So right-clicking during a running apply offers the item again, and clicking it fires ApplyToSelectionAsync a second time, with overlapping writes.

I'll gate the item on !_busy && CanApply and update the comment to name the running-operation case. I'm not folding _busy into CanApply itself, because other callers may depend on it meaning selection-only; that still needs a look. The menu is built when it opens, so the state is current at that moment. A re-entry guard inside ApplyToSelectionAsync is probably still worth checking. A test should open the menu while _busy is true and assert the item is disabled, and assert it is enabled once the operation finishes with a valid selection.